When a card fusion is confirmed with gems, the player is charged gems and their gold is zeroed even if they now hold enough gold to pay the fee. This takes gems unfairly. Gems should only cover a real shortfall. When the gold covers the fee, only gold should be charged.

In the resource cost's evaluation, the gem branch runs whenever UseGems is set and the resource is not honor. The comment there even says so: gems apply even if the resource alone would cover the cost. That branch charges gems for the shortfall and then zeroes the resource. The trouble comes in CardImprove. GemUseDialog's confirm calls DoFuse with useGems true because gold was short when the dialog opened. If the player gathers gold before confirming, they still lose gems and all their gold. The fix is to also require Amount > available before taking the gem path, so a covered cost falls through to a normal gold payment. The comment needs to change to match. Honor keeps its exclusion.

I'm adding a regression test next to the existing "Not enough gold" fuse test. It frees the house's card, gives 5 gold, runs FuseCardCommand with UseGems = true, and checks that gold ends at 4 after the fee of 1 and that gems are unchanged. The exact-equality case (Amount == available) now pays in gold too. A test for that edge would probably be worth adding as well.